The calculation editor form no longer builds against ControlsLibrary. Its setup of the code box sets the starting alphabet and character script with names the library's enums do not have. The form should build and open with a plain, non-Greek, non-index script.

The form's initialisation sets `ETB.CurrentAlphabet = eAlphabet.Latin` and `ETB.CurrentScript = eCharScript.Normal`. In ControlsLibrary, `eAlphabet` has only `Standard` and `Greek`, and `eCharScript` has only `Standard`, `Upper` and `Lower`. Neither `Latin` nor `Normal` exists, so these lines cannot compile. The reworked `ExtendedTextBox` also defaults its own fields to `eCharScript.Standard` and `eAlphabet.Standard`, so `Standard` is the name the library means for plain text.

I could add `Latin` and `Normal` as aliases with value 0. That would give the enums two names for one value. The designer and any code comparing names might then pick either, so I would rather use one name everywhere. The same stale names appear in the form's code-behind. They are used to reset the script when an index toggle is switched off, to reset the alphabet when leaving Greek, to build comment characters, to gate IntelliSense, and before setting new text. A second form that builds its own box has them too. All of these need the same switch, or the project still will not build.

This section is designer-serialised, so the value must be one the Windows Forms designer would write back itself. The library is also gaining an `Undefined` member. A test should pin down that the project compiles and that a fresh box reports `Standard` for both properties. Turning off the upper or lower index should return typing to `Standard`, so that IntelliSense works again.